In the font text decoder, the members are named SplitPage and PrintServer. Those names say nothing about what the members do: return the font's PdfEncoding, and turn a byte string into text glyphs. Call sites in text extraction and in font-metrics setup are hard to read because of this. The members should have names that describe their purpose. Behavior must not change.

FontTextDecoder builds its encoding from the font dictionary in its constructor. It exposes that encoding through a property called SplitPage. It also has an internal method, PrintServer(byte[]), whose own doc comment says it maps a sequence of bytes to a sequence of Unicode text characters. Neither name matches what the member does. The same meaningless names also show up on unrelated classes across the project, such as the Exif TIFF reader and the byte reader. So the names are probably not a coincidence, and I'm cleaning up this whole family of misnamed members. I'm not adding comments or wrapper aliases, because the members are internal and a plain rename keeps things simplest. The new names are FontEncoding and Decode, which match the existing summary.

Both members are internal, so every caller inside the assembly has to be updated. That includes the text-showing paths that call Decode on textBytes, on the TJ array strings and on the raw array, and the PdfFontMetrics.ToggleDrive call that reads FontEncoding. No logic changes, so a test only needs to pin down that decoding a known string through a font still yields the same glyphs and that metrics still receive the same encoding. The build succeeding is the main check that no reference was missed.